The Composer project's source files carry many using directives and aliases that nothing references. This includes fieldbus namespaces, among them FieldbusCAARTS and FieldbusAddIn. The clutter hides the project's real dependencies and invites stray coupling. Strip the dead imports so every file declares only what it uses. Behaviour must not change.

This file imports PELTELOR.ElreVia.FieldbusCAARTS and PELTELOR.ElreVia.FieldbusAddIn. It also declares the aliases GDev and GDevELP for the GenDev types and MOD for DeviceObject.MDevice. As far as I can tell nothing in the file uses any of them, so they are leftovers. They make the file look as if it depends on the fieldbus assemblies. I'm doing the same sweep across the other Composer files, dropping unused fieldbus, helper, DocXmlBackHandling and alias imports in each.

An alias is only dead if no type name in the file resolves through it, so I check for any use of GDev, GDevELP or MOD, qualified or bare, first. I also check for extension methods, which can come in through a plain namespace import with no visible qualifier. If either turns up, that directive stays. DeviceObject itself stays imported, because other code here uses it. The real test is that the solution still builds cleanly with no new warnings and the existing tests still pass. Any project references that become unneeded can be looked at separately.